Some wizard code still uses meaningless numbered local names such as args1, resultInfo2 and timespans1. Readers have to stop and work out what each one holds. These locals should get descriptive names, with no change in behavior, so the export and archiving paths are easier to read and maintain.

In the handler that unsubscribes from _archivService's ActionFailed and OverrideExistingFile events, there is a local called args1. It holds an ArchivingCompleteEventArgs in the Error state with null payloads. If ExportInProgress is true, the handler resets the export state and passes that local to OnCompleted. The "1" suffix tells the reader nothing, and in a file that also handles an args parameter in OnArchivServiceActionComplete it invites confusion. I'll call it completeArgs. The same kind of cleanup goes into the export wizard, where resultInfo2 becomes errorResultInfo, and into the visualization method that gathers time slots, where timespans1 becomes timespans.

This is a pure rename of method-local variables, so nothing outside these methods can depend on the old names. I'll keep the statement order exactly as it is, including building the args before the ExportInProgress early return, so behavior doesn't shift. The only check needed is that each new name doesn't collide with another local or field in its scope. A build plus the existing tests should be enough; no new test is needed.